When a Google import has some contacts that fail, the result dialog shows the generic error text with an unfilled "{0}" placeholder and never lists which entries failed. Users need to see the names of the items that could not be imported, so they can find and fix them.

Inside the ThreadPool work item, each failing item lands in a catch block that calls string.Format with CultureInfo.CurrentUICulture, the errors template and s.Name plus a newline. It then throws the result away. So errors stays as Resources.ImportFromGoogleErrorMessage followed by "\n{0}". The final message joins message and errors with "{0}\n\n{1}", which puts the literal placeholder in front of the user and never any names.

I'll collect the names as the loop runs, appending s.Name and a newline to a local string declared next to errors. I'll fill the template once, at the point where the final message is built. Formatting on every failure would only keep replacing the placeholder. A string append is fine here because failures should be few.

The part that combines message and errors probably sits behind a check for failures, and that still needs a look. It decides whether someone with no failures sees the error header. A test should fail a couple of items and confirm the dialog lists their names, with no "{0}" left in the text.